When the Device Trend screen loses the device mid-session, a failed read of the analysis data has no clear outcome. The user gets no message, and the screen may keep sending read or write requests to the device. The wanted behaviour is that a failed read ends the reading, shows "Device Trend: Reading the analysis data from the device failed.", and sends nothing more to the device, even after it comes back online. The screen must still close cleanly. The trend's unit labels (m, m3) also need to stay stable in the tests whatever display units are configured.

Today the tests' Open helper does what the frame does. It sets ANALYSIS_UPDATE_TIMEOUT and ANALYSIS_REPEAT_TIMEOUT to 20 in the RTContext parameters, creates the screen as a CTrendContainer and docks it in the host form. The existing tests cover a disconnected device at start ("Device Trend: The device is not connected."), records that do or don't parse, and the measurement view. Nothing covers a device that was online, served at least one record, and then stopped answering.

The missing piece is the failure path during periodic reading. If a read fails, the screen should not keep retrying or quietly drop the error. It should report through the runtime's messages and stop. I want exactly one message, "Device Trend: Reading the analysis data from the device failed.", with no duplicates from retries. Stopping means no further ReadAsync or WriteAsync traffic, even once the device is reachable again. Otherwise a transient fault would turn into a stream of unexpected requests. I could have the screen resume when the device returns. But that would silently change what the user sees after they were already told the reading failed. Ending the reading is simpler and matches the message.

The new test follows that path. It opens DeviceTrend, waits for at least one record and sets Device.Online to False. It then waits for a message and checks that Runtime.Messages holds exactly that one text. Next it sets the device back online and counts ReadAsyncEvent and WriteAsyncEvent. It asserts that WaitFor with a 0.5 timeout does not see any request, and that Trend.Close() still returns True. The handlers are attached after Online goes back to True. That leaves a small window, but the trend runs on 20 ms timeouts, so half a second is plenty to catch a resumed poll.

The labels and bar values the tests assert, such as "Level [2.5 m]" and "Level volume [12.5 m3]", depend on the display units. They probably come from parameters that can default to something other than meters and cubic meters. To make the tests independent of those defaults, Open also sets DISPLAY_LENGTH_UNIT and DISPLAY_VOLUME_UNIT to 0. I fold the four settings into one loop over name=value pairs so the helper stays short. The Offline helper needs the same ability, and its record test only depends on length, so it takes "DISPLAY_LENGTH_UNIT=0". I still need to check that Offline accepts and applies such pairs the same way, and what unit 0 maps to in the parameter definitions.

The existing record test waited for the count to grow by more than one after changing the device's items, and for the last record to have valLevel 2500. The count condition adds nothing the level check doesn't already pin. It also ties the test to how many records happen to arrive, which the tighter error handling could affect. Waiting only for the last record's level is enough, and the labels and bars asserted afterwards confirm the rest. The comment now says the record changes, which describes the step better.

In the screen itself, the periodic read needs a failure branch. On the first failed read it should stop the update and repeat timers, post the message once, and leave the container in a state where Close still succeeds. I also need to check that a late completion of a request still in flight after the failure can't restart the cycle.